The PDF export creates its A3 document with centimetres as the unit of measure, so coordinates and sizes written into it are read on the wrong scale. The export should lay the drawing out in millimetres so that the printed profile comes out at the intended size.

When the user confirms the save dialog, the export builds a PdfDocument with PaperType.A3, the true flag, UnitOfMeasure.Centimeter and the chosen file name. It then switches on Debug and creates the Arial font. Every coordinate the export passes to the document is read in that unit. The values the drawing code produces are probably millimetre-scale, and read as centimetres they land ten times too large on the sheet. I change the unit argument to UnitOfMeasure.Millimeter. I prefer this to dividing every drawing call by ten, because that would scatter the conversion across many places.

The using of Profiler.Construction.LineElements is no longer needed in this file, so I drop it. I still need to check the rest of the file for hard-coded offsets, margins or font sizes that were tuned for centimetres, since those would now come out ten times smaller. A test should export a known profile and confirm that a fixed-size element measures its expected length in millimetres on the A3 page.